The speed-message UI code in SpeedMessageGroup uses local names that mislead readers. `bCheckvisible` holds the panel's previous `widgetsAreStatic` flag, not a visibility check. `sprint` holds a SpringPanel. Sibling message classes have similar problems. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In `addItem` and in the method that clears children, the code saves `mGridPanel.widgetsAreStatic` into a local called `bCheckvisible`. It then forces the flag to false while it changes the grid, and restores the flag from that local at the end. The name suggests a visibility check, which is wrong. I'll call it `wasStatic`, because it records the prior static state to put back. The SpringPanel fetched with `GetComponent<SpringPanel>()` is named `sprint`, which looks like a typo. Renaming it to `spring` matches its type, and its `target` still gets zeroed exactly as before.

This is only a rename of locals. No fields or method signatures change, and the save/restore pairing and the null check on the spring component stay in the same places. So I don't need a wider refactor, such as pulling the save/restore into a helper, and I won't add one. The same cleanup applies in `SpeedReSendMessageWriteItem`: `mMessage` reads like a member field but is a local, so it becomes `message`. The `OnPress` parameter becomes `pressed`. In `OnInput`, the locals become `text` and `bytes`. Because nothing observable changes, a regression check is enough. After `addItem` or a clear, `widgetsAreStatic` should equal its value before the call, and the spring target should end at zero.